In the TreeView class, several methods that read the `Baum` property keep it in a local called `tagdaten`. In the method that reads a node's expanded state, the out value is called `wort`. Neither name matches what the variable holds, so these short methods are harder to read than they should be. The locals should carry names that match their meaning, and behaviour must stay exactly the same.

Four places in the TreeView are affected. The method that writes the expanded state, `HatKinder` and `Anzahl` each copy `Baum` into a local named `tagdaten`. They null-check it and then call `SchreibeAufgeklappt` or `AnzahlKinder` inside a try with the `Anwendung.MeldeAusnahme` filter. The read path already uses a local called `baum`, but the bool it gets back from `LiesAufgeklappt` is named `wort`. Neither `tagdaten` nor `wort` says what the value is. The first holds the tree data source, and the second holds whether a node is expanded.

I want to rename `tagdaten` to `baum`, since that matches the property and the read path already uses it. I also want to rename `wort` to `aufgeklappt`, since that matches the method name and the parameter name in the write method. I keep the local copy instead of reading `Baum` directly at each use. The copy reads the property once, so the null check and the call work on the same object, and that behaviour has to stay. In the write method the parameter `aufgeklappt` is already in scope, but the out variable with that name lives in the separate read method, so there is no clash. In the write method itself, the new local `baum` must not collide with any existing name there, and I need to check that before renaming.

This is a rename of locals only, so no callers change and nothing outside the class is affected. Existing tests are probably enough. Still, a test that checks expanded state, child counts and `HatKinder` when `Baum` is null would confirm the behaviour stays the same.